When a barcode item has its fill turned on, the background colour is painted over the bars and the human-readable text, so the printed item looks like a solid block and cannot be scanned. This affects both Code 128 and the EAN/UPC-style symbologies. The fill should act as a background: it should cover the item's outer area but lie beneath the bars and text. The spaces between bars should then show the fill colour. A filled barcode must still decode to its content, including the check digit for EAN-13, for example.

In DrawBarCode128, and in the drawing routine that works from minW, minH and rectHeight, the IsFill block runs at the very end, just before g.Restore(state). It creates ItemDesignSolidBrush from BackColor, resets ItemDesignGraphicsPath, adds this._rectangle and fills it. By that point the bars and the text have already been drawn, so the opaque fill covers them. The comment even says it is "painted after the bars and text". That ordering is the whole bug. Everything else in the block is correct: Reset clears any text-background shape still in the shared path, and the rectangle is the right one.

The reason the fill sits last is probably that this._rectangle only gets its final size once the drawing loop and the text layout have run. So I can't simply move the block up as it stands. Before any bar is drawn, I need the outer rectangle. For Code 128, I set _rectangleBarcode.Width from MeasureBarcode128Size(barcodeType) and Height from minH. I copy that into _rectangleText and _rectangle, then call MeasureFullBarcodeTextSize(g), which I expect grows the rectangle to include the text. The other routine does the same with MeasureBarcode_BinarySize(). I still need to check that these measurements match what the drawing loop produces later, and that they have no side effects the loop depends on. The loop probably assigns those rectangles again as it draws, so presetting them should be harmless, but I should confirm that.

I could also keep the fill at the end and draw the bars and text a second time, or make the fill semi-transparent. Drawing twice doubles the work and leaves two places that can drift apart. A translucent fill changes what the user asked for. Measuring first and painting once keeps a single drawing pass.

Since the fill now sits under the same transform, it still rotates along with the item, as before, because both old and new positions come before g.Restore(state). The spaces are drawn with a transparent brush, so the fill shows through them. That is the intended background, and scanners only need enough contrast against the bars. I only touch the IsFill == true path, so unfilled items keep the same drawing order. The handles and the dashed box come after the restore, so they are not affected.

A test should place a barcode, set IsFill and a light BackColor such as LightYellow, print it to a bitmap, and decode it. It should cover Code 128 ("Fill128") and EAN-13, where "690123456789" should read back as "6901234567892". That proves both routines now paint the fill underneath and that the check digit is still rendered.